When the SFTP import fails to download one file from a remote folder, the archive step still moves every file it finds in that folder, the failed one included. The undownloaded file then sits in the archive and never reaches the local Incoming folder. A file that fails to download should stay on the server so that a later run can pick it up.

Today the archive step runs whenever `transferResult` is non-null. It lists the remote folder a second time and moves every file in it into `ArchiveFolder`, renaming each with the datestamp prefix. It does not check whether a file was downloaded. When `GetFiles` reports failures, the code records the messages through `ProcessFailedTransfers` and moves on. A failed file is therefore archived just like a good one, and a file that arrives between the two listings is archived unseen. I will keep a list of names from the first listing that were either downloaded or left out by the filter, and `continue` past adding to that list on failure. The second pass will then only move names that are on the list. I am not dropping the second listing, because the archive loop works on `RemoteFileInfo` from it and the first listing's scope is probably narrower.

The test should make one of two remote files unreadable using chmod 000. It should then check four things: `ProcessFiles` reports failure, only report.csv lands in Incoming, only report.csv is archived (after stripping the 19-character datestamp), and the unreadable file remains in Responses.